The "correction done" message appears at the wrong moment. When I correct a finalized invoice, the original is cancelled right away and a corrected copy opens as a draft. The editor stays silent at that point, though. The "correction done" message only shows later, when the corrected draft is finalized. By then the correction already happened, and finalizing should read like any other finalize. The correction message should appear once the correction succeeds and the draft opens, and never after a failed attempt. Finalizing the draft should show the normal finalized message.

Right now the finalize handler in DocumentEditorViewModel computes a local `correction` flag from `_document.CorrectionOfId`. It uses that flag twice: to choose Doc_FinalizeQuestionCorrection for invoices, and afterwards to set SuccessMessage to Doc_CorrectionDone instead of Doc_Finalized. CorrectAsync confirms with the user and then calls CreateAndOpenAsync with `_documents.CreateCorrectionAsync`. Its summary claims the correction draft replaces the invoice once it is finalized. That does not match the flow the user sees, where the invoice is cancelled as soon as the correction is created. The service side probably already behaves that way, but I still need to check CreateCorrectionAsync. The real problem is that the success message is tied to the wrong step.

I'll keep the finalize confirmation question for correction drafts, since asking it differently still makes sense. Because the flag is then only used once, I'll inline `_document.CorrectionOfId is not null` into the switch arm and drop the local. The success message after finalizing becomes plain Doc_Finalized. I'll also rewrite the summary and add a short comment in CorrectAsync so they describe what actually happens.

CorrectAsync needs to know whether the work succeeded. CreateAndOpenAsync currently returns nothing and quietly stops in two cases: when SaveCoreAsync fails and when RunAsync reports failure. I'll change it to return a bool, false on either early exit and true after OpenOtherAsync. I could set the message inside the create lambda instead, but it would then fire before the open. Returning a result keeps the helper generic. The other callers, such as the cancel command, can ignore the value.

SuccessMessage is assigned after OpenOtherAsync on this view model. I still need to check that the user actually sees it after navigating to the new draft, rather than it landing on the editor being left. Tests should check three things. A successful correction sets Doc_CorrectionDone. A failed save or a failed CreateCorrectionAsync leaves the message untouched. Finalizing a correction draft still asks Doc_FinalizeQuestionCorrection but reports Doc_Finalized.